Across the inventory transaction forms and related screens, the files carry many using directives that nothing in them references. This clutters the headers, hides the real dependencies between namespaces, and makes later refactoring harder. The cleanup should leave behaviour unchanged and the build still compiling.

This transaction file in JalroNia.Inventory.Transactions imports a long list of namespaces. Several of them appear unused: ZenbeVia.BarCodeFunctions, ZenbeVia.BarCodeScale, ZenbeVia.Forex, JalroNia.Inventory.Lists, ZenleTo.OtherClasses, ZenbeVia.AccTransactions, JalroNia.Pos.Transactions, ZenleTo.Customers and ZenbeVia.SMS.SMSSending. I plan to drop them and keep the directives the code probably relies on. Those include the static import of ZenbeVia.Settings, System.Data.SqlTypes, System.IO.Ports, System.Dynamic and the General alias. I'm doing the same sweep in the sibling forms instead of fixing one file, because the clutter shows up everywhere.

The risky part is a type or extension method that only resolves through one of these namespaces. Extension methods are easy to miss because nothing in the code names their namespace. Relying on the IDE's "remove unnecessary usings" is safer than deleting by hand. There is no runtime behaviour to test, so the check is that the solution builds cleanly with no new errors and no ambiguity between identically named types.